The FX3 conversion does not carry over the business analysis master. The F_M_BIZANALYSIS command has empty SQL, so that table is never populated during conversion. Converted clients should end up with the same F_M_BIZANALYSIS rows their FX3 data had, and re-running the conversion must not duplicate those rows.

Right now F_M_BIZANALYSISsqlCommand is wired to destinationSqlConnection, but its CommandText is an empty string, so executing it does nothing and the destination table keeps whatever it had. The fix is to fill in the SQL. It clears [$DestinationDB$].[dbo].[F_M_BIZANALYSIS] and then inserts everything from the same table in [$SourceDB$]. The $…$ placeholders are probably swapped for real database names at execution time, the same way the sibling conversion classes rely on them. The delete keeps a re-run from producing duplicate rows. A plain select * insert works only if the source and destination column sets and column order match.

I still need to check whether that holds for F_M_BIZANALYSIS in FX3. If it doesn't, I need an explicit column list, like the journal dictionary conversion uses. A test should run the conversion twice and confirm that the destination row count equals the source row count and that the contents match.